In WarpNexus.LoadFromData, the cast save data sits in a local named `gd`, which tells the reader nothing. It looks like a leftover from another class's data type and makes the method harder to follow. Give it a descriptive name with no change in behaviour.

LoadFromData calls the base loader and then casts the incoming PersistentData to WarpNexusData. It keeps the result in a local called `gd` and copies used, active, traversed, showLine and isNavigator from it. It builds a fresh SuperCoordinates from its destination so the nexus and the loaded data do not share one coordinates object. The logic is fine. The trouble is that `gd` hints at some other data type, so anyone reading or changing the loader has to stop and check what it really holds.

I'm renaming it to `nexusData`, which matches WarpNexusData. This is a local-only rename, so nothing outside the method changes. The cast, the assignments, the destination copy and its comment all stay the same. The isNavigator line is indented with spaces where its neighbours use tabs; I'll leave that alone. No new test is needed. Any existing save/load round-trip test should still pass.